After the adventure guild's first level finishes the starter quests, the advisor's race-and-class guidance should walk a new player from the kingdom map into the first dungeon's run. Today the building test stops at quest completion, so nothing confirms the tutorial actually reaches gameplay.

The test currently ends once AdventureGuildQuestAlt and AdvisorTutorialLiveFireQuest are in the quest manager's complete list. The advisor's next step is the race/class hand sequence, and a regression there would go unnoticed. I'm extending the same test rather than writing a separate one, because the sequence depends on the state this test already builds up. It needs to press space until Advisor_RaceClass_Message01 appears. The loop is capped at 20 presses so a missing message fails the test instead of hanging it. After that it clicks the DungeonA layer button, selects the dungeon, and toggles the prep overlay twice.

Most steps should assert the next advisor message. Message02 follows the layer click, Message03 follows dungeon selection along with Play.IC.Dungeon being StartingDungeon01, and Message05 follows the toggles. The last assertion is that Kingdom_goplay_button brings up GameplayScene within 30 seconds. The dungeon info panel's minHeight goes from 0.5f to 2.5f in the same work, probably so the select button lands where the hand points. The clicks should be checked against that layout.